Once an item with units "Turbine 1 Meter Rate", "Meter Flow Range" or "K-Factor" has been loaded, later items with other units still have IsX1000 forced off when OK is pressed. The forcing should apply only to the item currently loaded.

Right now the load path sets _isT1METER to true when the item's Units_Name is "Turbine 1 Meter Rate" or "Meter Flow Range", and sets _isT1KFACT to true when it is "K-Factor". Nothing ever sets them back to false. The fields start out false, but once one of them flips it stays true for the life of the instance. DoBeforeOK reads these flags to force IsX1000 off, so if the same instance handles a turbine or K-factor item and then an unrelated item, the second item wrongly loses IsX1000. The comment even says the flags are never cleared.

The fix is to assign each flag straight from the comparison instead of only setting it when true. That way each load recomputes both flags, and there is no separate reset step that someone could forget. I'll also reword the comment to say the flags are set per item. A test should load a "K-Factor" item, then a plain item, and check that IsX1000 is kept for the second. It should also check that loading a "Meter Flow Range" item still forces IsX1000 off.